Editing a Unity sprite replacement (a PNG under a T2D folder in Sprites or Spritesheets, in the working folder or an enabled pack) currently triggers the same full sprite reload as any other PNG change. The Unity sprites never get the targeted refresh they need. Some image editors also save by replacing the file instead of writing into it, so those saves can go unnoticed. Saving a T2D file should refresh only the affected Unity sprites. Any file opened in an editor from the mod should be picked up reliably on save, whichever way the editor writes it.

Right now the watcher's handler filters for the .png extension, logs the event, and sets the static volatile ReloadSprites flag. Every PNG under Sprites or Spritesheets looks the same to it. The new Unity sprite replacement works differently. Loose files sit at Sprites/T2D/<texture>/<sprite>.png and whole sheets at Spritesheets/T2D/<texture>.png, and the loader swaps renderer sprites rather than rebuilding the mod's own sprite set. A T2D change should therefore raise its own flag, ReloadT2DSprites, and remember which paths changed, so the loader can refresh just those instead of doing a full pass.

I'll decide whether a path is T2D by splitting it on both separator characters and checking for a segment equal to "T2D", ignoring case. A plain substring test would also match a file or folder that merely contains those letters. Changed T2D paths go into a list with no duplicates. The watcher callbacks run on their own threads, so the list is locked on both the add and the take. TakeT2DChanges copies the list, clears it, and hands the copy to the main thread. Non-T2D files keep setting ReloadSprites exactly as they do today.

The second problem is editors that save by writing a temp file and renaming it over the original. FileSystemWatcher reports those as a delete or rename sequence that is easy to miss. Raising the watcher's buffer or adding more event kinds would still depend on how each editor behaves. Instead, I'll register files that we hand to an editor, together with their last write time. A per-frame Tick then compares stamps and flags through the same routing as watcher events. The set of registered files is small, so polling is cheap. A missing file is stamped DateTime.MinValue, so deleting a registered file flags a reload, and that is what lets the loader restore the vanilla sprite. Creating a registered file that didn't exist yet also flags one.

The hot-file dictionary has no lock. That assumes RegisterHotFile and Tick both run on the main thread, and I still need to confirm that at the call sites. Tick iterates over a copy because it updates entries while it walks them. I'm also adding ReloadSpritesSliced, which lets the next reload be spread over frames. Outside this file, the main loop has to call Tick, consume ReloadT2DSprites together with TakeT2DChanges, and honour the sliced flag. The "open in editor" actions have to call RegisterHotFile and pass isT2D for T2D files.

Tests should pin down several behaviours. A T2D path, in any case and with either separator, sets ReloadT2DSprites and not ReloadSprites. A second event for the same path doesn't duplicate it in the list. TakeT2DChanges leaves the list empty. Tick flags a registered file exactly once per change in write time, including deletion, and stays quiet while the stamp is unchanged.